The upload dialog class is FTPFileUploadDialog, but its summary comment and its Load handler still carry the older name FTPUploadDialog. That makes the code hard to search and misleads anyone reading it. The same dialog also has a redundant cast and single-use temporaries that add noise. Related controls have similar leftovers: a vague timer name, a misspelled parameter, and summaries that name the wrong class. I want the names to match the classes and the code tidied, with no change to how the dialog or the upload progress behaves.

The dialog's class is FTPFileUploadDialog, but its summary still says "Summary description for FTPUploadDialog". Its load handler is FTPUploadDialog_Load, and the designer code subscribes to it with this.Load += new System.EventHandler(this.FTPUploadDialog_Load). The FormClosing handler next to it is already called FTPFileUploadDialog_FormClosing, so the load handler is the odd one out. I'll rename it to FTPFileUploadDialog_Load and fix the summary. The subscription in InitializeComponent has to change with it, or the build fails. I also need to check that nothing else in the project refers to the old handler name.

In the profile loop, FTPProfiles[i] is cast to FTPSetting. The selection-changed code already assigns _profileManager.FTPProfiles[selectedIndex] straight to an FTPSetting with no cast, so the indexer already returns that type and the cast does nothing. There are also two single-use locals. One is selectedIndex, which only holds cboFTPProfiles.SelectedIndex. The other is ok, which only carries the result of ftpBrowser.ReadFromFTPServer(_ftpSetting) into buttonUpload.Enabled. I'll inline both. The order stays the same: the server is re-read after the progress dialog closes and before the !frm.Uploaded check, so behaviour doesn't change. I'm keeping the cleanup to renames and inlining rather than restructuring the selection logic. The point is clearer names, and a larger rework would make a behaviour-neutral change harder to review.

The same kind of cleanup applies in related files. In both upload-progress controls, the WinForms and the WPF one, aTimer is only used to delay the automatic close, so I'll name it closeTimer. Its intervals of 2000 and 1500 ms and its start/stop logic stay as they are. The EventArgs temporary before ButtonCloseClicked can be inlined. In the file-list code, the "[..]" item is really an "up" entry rather than the root, so rootItem becomes upItem. In updateControl, the parameter Directory and the misspelled ssltlsEncrpytion become directories and ssltlsEncryption. In NewDirRename and FrmPermissions, the summaries should name their own classes.

None of this should change behaviour, so tests should check that things still work as before. Opening the dialog must still run the load logic, which selects the profile matching _ftpProfileID by UniqueID. After an upload, buttonUpload.Enabled must follow the result of ReadFromFTPServer. With CloseAfterUpload set, the progress controls must still close once after their delay.